Today the only way to print a list is the grid printout, which prints what the grid shows. We need a printout of a data table's rows in chosen columns, under the same page header (project, date, page number, and the title on page 1). It must honour the print dialog: "Selection" prints only the rows selected in the grid, and a page range prints only those pages, starting at the right rows. We also need to print a single long text, such as a document's description, wrapped over as many pages as it needs, under that same header.

DataGridPrintDocument already covers grid printing and draws a page header: the project name, date and page number at the top right, and the title on page 1. What it lacks is a way to print a DataTable's rows in a chosen set of PrintColumns, matched by column name, and a way to print one free-running text. Both new printouts should look like the existing one, so I want the header in one shared place. I'll add a Friend Shared DrawPageHeader that returns the y position where content starts. DataGridPrintDocument probably draws the same header inline; whether it should call the shared function later still needs a look.

For the table printout, TablePrintDocument keeps a PrintLine cursor and a page counter, and resets both in OnBeginPrint. It also collects the selected grid rows as DataRows there. A bound grid row gives its row through DataBoundItem as a DataRowView. An unbound one only has an index, so I fall back to Table.Rows(row.Index). Under PrintRange.Selection, NextLine skips every table row that is not in that list. That keeps the paging loop the same for both modes.

Page ranges are the tricky part. Where a page breaks depends on the title height on page 1 and on the line spacing, so I can't compute the starting row directly. I'll have PrintTablePage take a draw flag. In OnPrintPage I lay out the pages before FromPage without drawing them until the real first page is reached. I also stop early if the rows run out. DrawPageHeader gets the same optional draw flag, so skipped pages use exactly the same geometry. HasMorePages is false once the rows are exhausted, or, under SomePages, once PrintPageNo reaches ToPage. The constructor sets MinimumPage to 1 and MaximumPage to 200 so the dialog allows a range.

Column widths are the wider of the heading and the widest cell, measured over the whole table rather than the current page. That way columns line up the same on every page. A column that would start at or past the right margin gets Pos -1 and is not drawn. One that runs past the margin is narrowed to fit, and DrawCell clips the text to that rectangle. Right-aligned columns use a far-aligned StringFormat. A row is placed only while CurrentYpos plus one line height stays within the bottom margin. The gap to the next row is LineHeight times Linespacing. The dialog's LineSpacing property now reads the item's LineSpacing member; the caller presumably passes it in here.

SingleTextPrintDocument treats a Nothing text as empty. On each page it fits a whole number of lines below the header and measures with StringFormatFlags.LineLimit, so no half line gets cut at the bottom. It then advances PrintChar by the characters fitted. I guard HasMorePages with charsfitted > 0, so if nothing fits on a page it doesn't loop forever printing blank pages.

A test should drive both documents through a non-drawing print controller and count pages. With Selection, only the selected rows' content should come out. With SomePages, printing should stop at ToPage and start at the row that FromPage would have begun with. For the text, a text longer than one page should continue without losing or repeating characters, and an empty text should give exactly one page.